A local variable in the method that builds the miscellaneous-files project is named ProgrammingLanguage, in PascalCase. That breaks the usual C# convention of camelCase for locals, and it reads like a property or type. It should be renamed to follow the convention. Behaviour must not change.

The method maps the file's content type and extension to a language through languageMapper.GetLanguage. It trims the leading dot from the extension first. It then forces anything other than C#, Visual Basic or F# back to C#. It passes the result into the project info, alongside the "EvviraMiscFiles" name and the assembly name. The local holding that name is ProgrammingLanguage. Nearby locals such as projectId and assemblyName use camelCase, so this one stands out and looks like a member access.

I rename it to programmingLanguage everywhere it appears in this method. That covers the declaration, the three comparisons, the fallback assignment and the positional argument to the project info. Changing the name from the declaration down keeps it from shadowing or clashing with anything. This is purely a naming fix, so no logic moves and existing tests should still pass unchanged. A test that passes a non-.NET extension and checks the project language is C# would confirm the fallback still holds. Other usages elsewhere probably need a quick look for the same pattern.